The DBI wrapper classes (concurrent search, the MetaDataMOS wrappers, the device browser) carry inline comments that only narrate what the next line plainly does: that Dispose routes to Destroy, that a handle is nulled after the native destroy, that IntPtr.Zero or null fills a trailing argument. The same idea is worded differently in each class, and one comment pads itself with a trivial example. This noise makes the wrappers harder to read and keep consistent. The code should keep only comments that say something the code does not. Behaviour must not change.

In the concurrent search wrapper, Dispose_Impl just calls Destroy. Destroy calls Module1.GngConcurrentSearch_Destroy on m_NativeConcurrentSearch and then sets the field to null. Dispose(Boolean) calls Dispose_Impl whatever the value of disposing. The two shorter AddSearchItem overloads forward to the full one and pass IntPtr.Zero as the last argument. Each of these steps has a comment that only repeats what the statement says. The same pattern appears in the cached and plain MetaDataMOS wrappers and in the device browser. There the comments restate the Synchronized add accessor, the copy of the delegate into a local handler, the SuppressFinalize call and the Setup overload that passes null. Because each class words the same fact differently, readers have to check that the claims really agree.

I will delete the comments that only narrate, not rewrite them into one shared wording. The code already shows the Destroy-then-null step and the forwarding overloads, so a harmonised comment would still be duplication that can drift out of date. I will keep one note. The short AddSearchItem overload passes TestSampleCount again as ValidSampleCountThreshold, and a caller cannot tell that from the signature. So the note stays, without the "10 gives 10" example, which adds nothing. The other wrappers get the same pass so that they stay consistent.

No executable statement may move or change. That matters most in Destroy, where the null assignment has to stay directly after the native destroy call, and in the Synchronized accessors. No new test is needed. The build and any existing dispose and search tests should behave exactly as before. A review should confirm that only comment lines differ.